Whenever no custom section header font is configured, the action pane creates a fresh bold font for each section header and never releases it. Panes that rebuild their sections often therefore gradually leak GDI font handles. Headers should look exactly as they do now, but any font the pane creates for a header should be released once that header is disposed. A font supplied by the user must stay untouched.

At the moment CreateHeader is an expression-bodied method that returns a new Label. It sets Font to SectionHeaderFont, and if that is null it sets it to new Font(Font, FontStyle.Bold). That fallback Font belongs to nobody. A Label does not dispose a Font assigned to it, so every header built without a SectionHeaderFont leaves behind an undisposed GDI object. The pane probably rebuilds its headers whenever its commands or palette change, so the leak grows with use. I can't dispose all header fonts unconditionally, because SectionHeaderFont is supplied from outside and may be shared.

I'll turn the method into a block body. It creates the bold font only when SectionHeaderFont is null and keeps it in a local. It builds the Label exactly as before, using the same height, padding, alignment and colors. Then, only if it created a font, it hooks header.Disposed so that font gets disposed along with the label. I prefer this to caching one bold font on the pane because a cache would have to be invalidated whenever the pane's Font or DPI changes. The per-label lifetime avoids that. A test should check two things: disposing a header created without SectionHeaderFont disposes its font, and disposing a header created with a supplied SectionHeaderFont leaves that font usable. Whether the code that clears sections actually disposes the old header controls still needs a look.